In the hot-water (STV) systems table, two column names in the code do not match the columns' real names in letter case: the case-number column for the calculation method and the visible system-type column. Saving a row and selecting it again should reliably write and read these cells. The calculation method and system type must survive the round trip, or recalculation and display may fail or show wrong values.

When a row is saved, the code writes each combo choice twice: the case number goes to a column such as ColumnSTVtipSistemaCase, and the combo text goes to a display column. When the row is selected again, the code reads the case number back with Val and sets ComboBoxSTVnacinProracuna.SelectedIndex to it directly, because hot-water cases are stored as the combo index with no shift. Two of the strings use a different capital letter from their neighbours: ColumnSTVNacinProracunaCase, in both the write and the read, and ColumnSTVSistem. The other names except ColumnSTVNacinProracuna follow the lowercase pattern, as in ColumnSTVtipSistemaCase and ColumnSTVenergent. The declared names are probably ColumnSTVnacinProracunaCase and ColumnSTVsistem, and I need to confirm that in the grid's column definitions.

I will not rename the columns to fit the code, because other code may refer to them. Instead I will make the code use the declared spelling. ColumnSTVNacinProracuna, the display column, keeps its capital N, so I will check that it does match its declaration. I also need to search for other uses of the old spellings, for example in file save and load code or in printouts, and make them agree. A test should save a row with a non-default method and system type, select another row and then reselect the first, and check that the combo index and the system text come back.